The anchor assignments for LblMarkName and LblPersonalMsg wrap the flag combination in a redundant explicit AnchorStyles cast. That adds noise and may trigger analyzer warnings. The two assignments should read plainly, and the labels should keep their Top, Left and Right anchoring exactly as now.

In this layout code, LblMarkName and LblPersonalMsg are positioned to the right of PicHead. Each then gets its Anchor set to Top, Left and Right, so it stretches horizontally when the control resizes. The expression is wrapped in a cast to AnchorStyles. Bitwise OR of two values of a flags enum already yields that enum type in C#, so the cast does nothing. It only adds visual clutter and probably a "redundant cast" hint from the IDE.

I'll drop the parentheses and cast and assign the OR of the three members directly. Behaviour stays identical because the value has the same type and bits. I'm leaving the neighbouring Dock and Visible settings for LblMsgTime as they are. No other call sites need changes. Any test would only need to confirm that both labels still report Top, Left and Right anchoring after the control initialises. A compile check is essentially sufficient.